The XML doc comments on the prediction record types are littered with internal tracking references: finding IDs like F-119, spec section pointers such as learning-mode.md §7, constraint tags like C-04, risk IDs like spec/risks.md R-43, and task labels like T-INSTANCE-1. They mean nothing to someone reading IntelliSense or the generated docs, and they rot as the planning documents change. The comments should explain the behaviour on their own terms, without these references and with their meaning intact.

The comments on TokenCandidate and NextTokenDistribution are accurate about behaviour, but they drag planning-document identifiers along. TextTruncated ends with "(F-119)". Raw cites learning-mode.md §7 and C-04, and later a "blanket C-04 sweep". Display points readers to spec/risks.md R-43 for the accepted bare-space rendering lie. Model ends with "(T-INSTANCE-1, tasks 14/17)". These tags are bookkeeping for whoever wrote the code. They are not information for whoever calls it. A doc comment that sends you to another file's section number is also fragile, because renumbering silently breaks it.

I'm stripping only the references and leaving every behavioural statement alone. That covers truncation at PredictionPanel's display cap, Raw being the tokenizer's bytes before byte-fallback decoding, the U+FFFD case for split multi-byte runes, Raw being empty rather than null or a copy of Text when the alphabet is unavailable, and the ␣/↵ rendering. I considered inlining the content of R-43 or C-04 instead. But the surrounding sentences already state the relevant fact ("is knowingly accepted", "the honest 'we don't know' is an empty string"), so deleting the pointer loses nothing. In the Raw comment, dropping "(blanket C-04 sweep)" needs a small rejoin: "could not supply the tokenizer alphabet" now ends in a colon that leads into the explanation. I'll also re-wrap the lines so the sentence still reads cleanly.

This is comment-only, so there is no runtime change and nothing for a test to pin down beyond the build still passing. Property defaults and attributes such as JsonIgnore stay exactly as they are. Other files probably carry the same kind of tags in their docs and may want the same treatment. I'd grep for these patterns rather than assume they are all gone.